The pointer-drag helper that walks a gesture through a series of screen points is private to the play tests. The upcoming tests for the other game modes need the same multi-point drags. They should reuse it rather than copy it, so all tests drive gestures the same way.

Today DragPath is a private static in PlayTests. It presses the pointer at the first point and steps a frame. For each segment it moves the pointer over ten interpolated frames, then releases at the last point and steps once more. The new ModesTests class covers the mini game, the QTE shot and more, and it also drives the game with pointer gestures. A copy of the helper there would let the two drift apart in frame counts or timing, so that one suite could pass while the other fails.

GameTest already hosts the shared gesture helpers, such as Kick, which drags from the ball to a target. So I move DragPath there as protected static, unchanged, and PlayTests calls the inherited one with no edits at its call sites. Keeping the body unchanged matters, because existing play tests depend on the exact frame sequence. The existing PlayTests cases that use it should keep passing unchanged, and that is the check.